Importing a new file version leaves the uploaded temp file behind in the Upload folder, and the database connection stays open if the stored procedure throws. Temp files pile up and connections leak. After every import attempt, whether it succeeds or fails, both should be released.

Right now the method opens a connection with objDB.OpenConnection, calls storeProcedureNonQuery for IMPORTNEWFILEVERSION, and only then calls closeConnection. If the procedure call throws, control jumps to the outer catch, which shows the error through Common.Error_Display, and the connection is never closed. Nothing ever removes the uploaded file named by strTempName from ~/Upload/, so every import leaves a file there.

I wrap the procedure call in try/finally so closeConnection always runs. I keep the existing catch as it is. I add a finally to the outer try that maps the temp path with Server.MapPath and deletes the file if File.Exists says it is there. The existence check matters because the failure can happen before the file is written, or on the else branch, so the file may not exist. strTempName has to be declared outside the try for the finally to reach it, and that still needs a check. File.Delete could itself throw if the file is locked. A test should confirm the temp file is gone after both a successful import and a failing one, and that the connection is closed when the procedure throws.